The gift list breaks when a gift contains a special decoration instead of a normal one. The row cannot find its decoration in the normal master, so the icon and size badge never appear. Special-decoration gifts should list with their icon and size the way normal ones do.

Today GiftItemController indexes normalDecos[decorationId] directly whenever normal master data is loaded. GiftLockItemController does the same with deco_masters[deco_id]. A gift whose decoration_id belongs to the special master therefore has no entry there, and the row fails before the icon and size are set. I want to fall back to GameModels.master.special_decos when the normal master lacks the id, since special decorations are kept in a separate master. I'll check ContainsKey first rather than catching a failed lookup. The existing Count > 0 guard stays, so an empty master still leaves the row untouched. Both controllers need the same fallback.

For the test I rewrite the canned gift/list reply so that decoration ids 1 and 2 become 101, which I assume is a special decoration in the test master data. Then I enter the gift scene and assert that the third row's "Size" PackedSprite sits on frame 1. That pins down that a special decoration resolves and that its size badge is set.